Every caller of the localized-string lookup has to cast the result to string before using it as label text or a format string. The casts are repetitive noise across many UI scripts. Lookups should yield text directly, so callers can use them without casting.

In UnlockPuzzleHint.Start I cast three results of Strings.Get to string: the difficulty text, the message format (filled with that text and Settings.dropPuzzleScore), and the buy button label. Hint, window, tutorial and item scripts repeat the same pattern. The cause is probably that Strings.Get returns a loosely typed value rather than a string. The better fix is to have the lookup itself return string and then drop the casts at every call site. Adding a second typed helper next to the old one would only leave two ways to do the same thing. I still need to confirm the lookup's own declaration and check any remaining callers that depend on the old type.

Behaviour should not change. Casting a null to string gives null, so a missing key behaves as it did before. In particular, a null format passed to string.Format fails the same way it does now. Calls that still chain .ToString(), as in RoadSign, keep compiling, although they become redundant. A test should check that the puzzle hint shows the localized difficulty and score in its message and the localized buy label, and that the project builds with no casts left.